The built game scene has no plane and no customer. Both are central to the mid-game economy: the plane carries orders out for coins and experience once it is repaired at level 5, and the customer walks up to the counter offering to buy goods. Right now players cannot see or tap either one, and the plane and customer popups are empty placeholders. Both should be in the world, tappable, and open working popups. The plane should show its repair prompt, fly when an order is dispatched, and display its reward. The customer should walk in and out.

The scene builder currently places the world base and the scenery layer. It adds StorageBarn and WheelOfFortune through StaticTile with popup prefabs 3 and 4, then builds the named machines and the HUD. Nothing creates a plane or customer object, so the existing PlaneTileScript and CustomerTileScript are never attached to anything. In the popup list, index 1 and index 2 are plain placeholder popups. I'll replace those with real PlanePopupPrefab and CustomerPopupPrefab builders. The machine popup stays at index 0, so indices 1 and 2 line up with plane and customer.

StaticTile doesn't fit either object. It handles a fixed sprite that opens a popup on tap, and these tiles need much more wiring. So I'm adding two dedicated builders, Plane and Customer, both parented under WorldBase rather than SceneryLayer.

The plane reads world item 15 from GameWorldItemList for its position. It uses the "vehicles_plane_1" sprite, a BoxCollider, an OnPlaneClicked message, and a 5-second TweenPosition that reports OnPlaneAnimationComplete. It also gets a hidden exclamation mark, a description label, and two flight anchors at (2000, 800, 0) and (-2000, 800, 0). The coin and experience icons are a subtle case. I'm leaving them active with alpha 0 instead of inactive, because the plane probably fades them in when it shows the reward. The test lookup of "Plane/CoinIcon/Label" also needs them to exist under the plane.

The customer gets a sprite, a collider, and an OnCustomerClicked message. Its TweenPosition runs from (-900, -500, 0) to (-500, -300, 0) over 2 seconds and calls OnFinishedCustomerToggleAnim. I enable that tween explicitly so the customer walks in on load, and I start TileStateIndex at 0. It also needs an end-point child and flying coin and experience icons, each wired to its own finish callback on the tile.

Two script fixes go with this. In CustomerTileScript, TileStateList is only rebuilt when it is empty. Once a scene-built customer cycles to the next offer, stale sprite states would probably linger, so I'll clear the list before rebuilding. In PlaneNoteButtonItemScript, StartNoteTimer is empty and is never called when a note enters POIS_TIMER. That means timer.GetStartTime() would read an uninitialised timer, so I'll have it initialise the timer with defaultTimeSeconds and call it at the state change.

The plane tests need to pin down several behaviours:
- Before level 5, tapping the plane shows "Plane \nRepair at Level 5" and opens no purchase popup.
- At level 5 the exclamation mark appears.
- Purchasing with too few coins shows the not-enough-coins message.
- With enough coins, the purchase deducts the cost and the sprite becomes "vehicles_plane_2".
- With world item 15 active, the popup lists notes with their prices, ticks notes whose items are in stock, and shows the selected order's name, experience, and item amounts.
- Dispatching pays the order price, removes the items from inventory, closes the popup, and shows "+price" on the plane's coin label.
- The sprite switches to a "vehicles_plane_fly" frame, and tapping the plane mid-flight does not reopen the popup.

Customer behaviour deserves similar coverage later, at least that the walk-in tween runs on start.